Each test suite checks for logged game exceptions in its own way, and the matching rules differ between them. Some suites can therefore miss exceptions that others catch. I want one shared check that every suite uses, with a readable failure message listing what went wrong.

Today the checks disagree. ShopTests keeps distinct messages starting with "Exception:" and reports up to three. MyRoomTests reports only the first message containing "Exception:". StartTests uses a DoesNotContain on messages starting with "Exception". The player and mob tests go through PlayerScene.AssertNoPlayerErrors and PlayerScene.Errors. Because of these differences, an exception logged with a prefix, or with a type name such as NullReferenceException, can get past some suites. I'll put the helper next to Last in TestScenes. It will match any line of UnityEngine.Debug.Messages that contains "Exception", which is the broadest of the rules. It will cut each line to 600 characters and join at most five with separators, so a stack-trace flood stays readable.

The MobTests failure messages that call Errors() directly should use the shared version too. I'll remove the private copies in ShopTests and MyRoomTests. The PlayerScene helpers probably become unused and still need a look. A test should show that a logged exception fails the assert and that a clean log passes with an empty string.